When a shapefile polygon with holes is imported with hatch fill and labels turned on, each hole currently gets its own filled hatch and its own label. The hole should instead stay empty inside the polygon's single hatch, and each polygon should get one label only.

Today the importer's Evaluate passes each feature's geometry to ShpDrawer.Draw and collects every returned id into Drawn, one flat ObjectIdCollection. Draw turns each ring of a polygon, exterior and interior alike, into a separate closed polyline. Once the rings are flattened, nothing says which polyline is an outer ring and which is a hole. The fill decorator therefore hatches every closed polyline as its own Outermost loop, so holes get filled. The labeler likewise labels every entity, so each hole gets a label too. Guessing the grouping afterwards by testing geometric containment would be fragile. The grouping is already known at the moment Draw walks polygon.ExteriorRing and then InteriorRings.

So I plan to let Draw record each polygon's ring ids, outer ring first, into a list the caller supplies. The importer exposes this list as Polygons, a List<ObjectIdCollection> alongside Drawn, and hands it to Draw. Multipart geometries still recurse, so each part adds its own polygon. The fill and labeling decorators take the list in their constructors. The fill decorator then builds one hatch per polygon, with the first ring as Outermost and the rest as Default loops. The labeler skips every ring after the first. The plugin code that builds both decorators has to pass importer.Polygons. A test should pin down one rectangle with one hole: two polylines, a single hatch with two loops of those types, extents matching the outer ring, and exactly one label.